The timing helpers in X.Forms.Core, such as ShowProcessOperationTime and its generic and async variants, run the work they wrap but never report how long it took. Their start and stop steps do nothing, so the "task name" callers pass goes nowhere. Each timed call should write a line like "taskName: 12 ms" to the framework log. Nested timings, such as Framework.Load timing Build, which times each node, must each report their own duration. Callers need a way to get seconds instead of milliseconds. The existing per-call and global switches that suppress debug output must still silence the line.

Right now StartWatching and StopWatching are empty static methods. Every wrapper calls them around the action or awaited task, so the structure for timing is in place, but nothing is measured and nothing is logged. The doNotShowDebugInput and taskName arguments are accepted and ignored. That is the whole gap. The wrappers already catch exceptions and return default values, and I don't want to change that behaviour.

The obvious fix would be a single static Stopwatch that StartWatching resets and StopWatching reads. That breaks as soon as the wrappers nest. An inner call would restart the shared watch and the outer call would report only the time since the inner one began. So I want StartWatching to return a fresh Stopwatch.StartNew() and StopWatching to take that watch as a parameter. Each wrapper keeps its own watch in a local variable. That is a small edit in all five wrappers, and async continuations are handled naturally because the watch stays with the call's own state.

StopWatching stops the watch first, then returns early if either the call's doNotShowDebugInput or the class-level DoNotShowDebugInput is set. Otherwise it formats the elapsed time. By default that is "{ElapsedMilliseconds} ms". When showMilliseconds is false it is TotalSeconds with the "0.000" format and a " s" suffix, using InvariantCulture so the decimal separator doesn't depend on device locale. The line goes out through the static Framework.Logger.LogAsync, which does nothing before Framework.Initialize. That means wrappers used early in startup won't throw on a missing logger. I don't await the returned task, because the synchronous wrappers can't, and logging is incidental. For now I only expose showMilliseconds on the Action overload, as an optional trailing parameter so existing callers compile unchanged. The other overloads call StopWatching with its default.

Some edge cases. If the action throws, StopWatching is never reached, so no timing line is written for that task name. The catch path probably logs the exception instead, and that needs a look, but I'm not changing it. A null action is still skipped and gets timed as near zero. ElapsedMilliseconds truncates, which is fine for a log line.

A test should run an outer timed action that sleeps 40 ms and then runs an inner timed action that also sleeps 40 ms. The parsed inner value should be at least 40 and at most the outer value minus 40, which proves the watches are independent. It should check that the seconds variant matches a "\d+\.\d{3} s" line. It should check that a call passing the quiet flag logs nothing under its name. Finally, a throwing generic call should return default, produce the exception text in the log, and produce no timing line for its task name.